The order code uses bare literals and redundant temporaries where named values belong. A deposit line's unit is hard-coded as 1, and rule matching copies values into throwaway int and long variables. This should read clearly without changing behaviour.

When a new deposit line is built, the code sets IdUnit to the literal 1, and the nearby comment says new deposit lines always use unit 1. The PRD.Units enumeration probably has a Pi member that stands for that unit, so I assign PRD.Units.Pi.ToInt16() instead. The reader then sees which unit is meant. I still need to confirm that Pi really maps to 1, or behaviour changes. The comment still says "unit 1", so it can stay or name the unit. The companion change to weekday checks, replacing comparisons with 0 by DayOfWeek.Sunday, is the same kind of clean-up.

In the removeFromRules loop, each rule is copied into a long ruleTmp. Each option's IdPromotionRule is copied into an int tmpInt before the two are compared. I compare discountOptions[option].IdPromotionRule and dueOptions[option].IdPromotionRule directly with rule. Which options get Valid set to false stays the same. A test should check that options whose rule is in removeFromRules are marked invalid in both lists, that other options are not, and that a new deposit line gets the expected unit id.